The targeting spell pins nearby units onto a chosen target and releases them when it ends. Other sources can also set a unit's priority target. The spell's command should always win over them, and its release should always take effect, so that spell-driven focus behaves predictably.

For each affected unit, TargetSpell calls SetPriorityTarget(target) the first time that unit is seen, tracking it in affectedUnits. On teardown it calls SetPriorityTarget(null) for each unit that was not skipped, then destroys the game object. Priority targeting is moving behind a battle-controller interface. There, SetPriorityTarget takes the target plus a flag saying whether the call overrides whatever is already set. So every caller now has to state its intent.

For this spell the answer is clear. The player explicitly aimed it, so it passes true both when assigning the target and when clearing it with null. If clearing did not override, a unit could stay stuck on the spell's target after the spell ends. The using for Mobs.Hero is probably no longer needed, so I drop it, as in the sibling file.

Other callers of SetPriorityTarget still need a look to choose their own flag. A test should check two things. First, an affected unit switches to the spell target even when it already has a priority target. Second, after the spell is destroyed, the unit's priority target is null.